The daily-jobs claim test in HallJobTests assumes that after claiming the first job, the claimed "Upgrade a gun today" row ends up at Day1. It actually moves to the last position, and which index that is depends on how many daily jobs exist. That makes the test brittle. The test should confirm that the claimed job sits in the final row, inactive and finished, whatever the list length is.

Right now the test dumps Grid/Day1, not the whole Grid, after clicking Day0/btnGet. It then expects that node to carry the "Upgrade a gun today" label, an inactive btnGet and a btnFinish sprite. The comment says a claimed job "goes last". Day1 is only last when there are two rows, so the assertion is tied to a particular job count rather than to the behaviour. Test order and shared singleton state could also change what the grid holds. Another file is adding a collection orderer for exactly that kind of state.

My plan is to dump the whole Grid instead. I take the text from the "\nGrid\n" header onward and split it on "\n  Day". The last fragment is then the final row, and I match it starting with its numeric index, since the split removes the "Day" prefix. The two-space indent probably matches how direct children of Grid are dumped, but I still need to check that against the dump format. Inside the row I use greedy matching, though the fragment runs on past that row through the spr_gold and Award/Grid dumps that follow it. The Day0 check, the gold check ("5700") and the reward checks stay as they are.